The TIC importer mishandles several kinds of input.

- Two comments in a row inside a port list leave one of them in place.
- A file that fails to read for a reason other than being missing gets the previous file's text parsed again.
- An empty fieldbus name or endianness in the first file stops later files from supplying them.
- Ports with no offset or length break the offset comparisons.
- On a machine with a comma decimal separator, such as German, "1.4" is not read as one and four tenths.
- Split words assume a fixed number of parts starting at the first word.

The import should produce correct code in all these cases.

The comment cleanup for the bit-position notes walks `xmlIoPortE.LastChild.ChildNodes` from index 0 upward and removes each `XmlComment` it meets. Removing a node shifts the next one down into the current index, and then `j++` steps past it. So when two comments are adjacent, the second survives. Walking from `Count - 1` down to 0 fixes this with no extra bookkeeping: a removal only moves nodes that have already been checked. I prefer that to decrementing `j` after a removal, because the intent is easier to see.

In the file loop, a `FileNotFoundException` is handled separately. Any other exception only writes a warning, and execution then falls through to `LoadXml(fileTextFromTic)`. At that point `fileTextFromTic` still holds the previous file's text, so that device is parsed twice. Adding `continue` after the warning skips the unreadable file the same way a missing one is skipped.

The fieldbus name and endianness are taken only while `stFieldBusName == null` and `stEndianness == null`. If a first file without a component name leaves them as empty strings, a later file can no longer fill them. This is probably what happens, since the test expects the name to come from Dev1. Testing with `string.IsNullOrEmpty` instead keeps the rule "first file that provides them" while treating empty as not provided.

The port loop calls `float.Parse` on `_ioPortOffsets` and `_ioPortSizes` without a culture. Under de-DE the dot is a group separator, so "1.4" does not come out as one and four tenths. That breaks the container range check and the `Math.Ceiling` rounding of sizes. Every one of these parses needs `CultureInfo.InvariantCulture`.

Ports whose offset or length is empty have already been reported elsewhere, according to the existing warning path. Here they still reach `float.Parse("")`, which throws. I skip such a port at the top of the loop. The look-ahead at `i + 1` and the `do … while` condition on `j` also need an empty-offset guard. Without it, a neighbouring port with no offset would crash the grouping instead of simply ending the container's range. Such a port is not appended as a bit, and its own iteration then skips it.

The generated assignments for `WORD_AS_LWORD` and `WORD_AS_DWORD` hard-code `Bits[0..3]` and `Bits[0..1]` with `%W0…%W3`. `DWORD_AS_LWORD` hard-codes two parts with `%D0`/`%D1`. A container whose parts are fewer than its words, or that start at a later word, either throws an index error or assigns the wrong word. I merge the two WORD cases and loop over `ioPort.Bits`, taking the word index from each part's `BitOffset / 16`. For DWORD the index is `BitOffset / 32`. This matches how the combining side places parts by bit offset, so the output side stays consistent with it.

Nearby, the links.xml reader also changes. It now reports a missing links file. It uses `DocumentElement` instead of `ChildNodes[1]`, and it continues past an entry with no task file instead of stopping the scan.

Tests should run the import under de-DE and check a few things:
- A size of "1.4" yields a copy size of 2.
- Two adjacent comments in a frame do not break the import.
- Ports with no offset or no length are omitted without throwing.
- A Bitstring32 with a single Bitstring16 part at offset 2 reads it from `%W1`.
- The name and endianness come from the second file when the first file lacks them.